The Chapter 12 intersection crash calculations are cluttered with explicit casts that add nothing. Lane and approach counts are cast to int before they index the CMF tables or serve as the exponent for left-turn phasing. Whole SPF sums are cast to double before Math.Exp. These casts make the formulas harder to read and check against the published equations, and they suggest type conversions that never actually happen. I want these calculations to read as plain formulas, with every numeric result exactly as it is today.

Right now, CMF1i and CMF3i look up CMF1iTable and CMF3iTable with the intersection type and a count: NLTLanes, NMajApp, NRTLanes or NMinApp, each cast with (int). CMF2i raises the phasing factor to (int)NLTSigPh. Each SPF property (MVC_IniNbimv_Total, _FI and _PDO, the matching SVC_IniNbisv ones, and VPC_Npedbase) wraps its whole exponent in (double)(...) before calling Math.Exp. All these values are tested with a HasValue() extension method, not the Nullable property. So they are probably plain ints and doubles with sentinel checks, and the casts are identity conversions. That still needs a quick check against the property declarations.

The casts matter for more than looks. A reader comparing the code with the HSM equations sees (int) on a lane count and may wonder whether a fractional value is being truncated. They may also wonder whether a coefficient is stored as decimal or float and being widened. Neither happens if the declared types are already int and double. The casts hide the real types and invite wrong assumptions when someone later edits the tables or coefficients.

I am dropping the casts rather than changing any declared types or indexer signatures. The change stays cosmetic, and the compiler becomes the check. If a count turns out not to be an int, the table indexer call or Math.Pow will still compile only where an implicit conversion exists. A long or double count would fail to index an int-keyed table, and that would show I was wrong rather than quietly change behaviour. The same goes for the Math.Exp arguments. Without the outer cast, the sum must already be double or implicitly convertible, so decimal coefficients would be caught at build time.

I deliberately keep the (double)AADTminor / (double)AADTmajor casts inside VPC_Npedbase. If the AADT values are integers, that ratio would otherwise use integer division and truncate to zero for most minor/major pairs. Those casts change the result, so they stay. Math.Log(AADTmajor + AADTminor) needs no cast, because Log takes a double and an integer sum widens implicitly. Math.Pow takes a double exponent, so handing it NLTSigPh directly gives the same value as the old (int) cast followed by widening. The comment's example of 0.94^2 = 0.8836 still holds. The -666 fallback for null table entries and the redundant NRTLanes <= 0 and NMinApp <= 0 ternaries are left alone. They are separate concerns, and changing them here would mix behaviour with cleanup.

Nothing outside these methods should need to change, because no signature or stored type moves. I will still look for other spots in this file that use the same counts or coefficients with similar casts. Leaving those behind would be inconsistent, but I will only touch places where the cast is clearly an identity.

A test should pin down that results are unchanged. It should run a few representative intersections through CMF1i, CMF2i and CMF3i, including a lane count with a null table entry that must still give -666. It should also run each SPF property and VPC_Npedbase with realistic AADT and pedestrian volumes. The outputs should match what the current code produces, exactly or within floating-point equality, since the arithmetic is the same. For the pedestrian model, I want one case where AADTminor is smaller than AADTmajor, so the test confirms the ratio is not truncated.